Dragging a data-editing rule or action further down its list drops it one place lower than where the user released it. With rules A, B, C, dropping A just before C (drop position 2, counted in the list as it was before the drag) gives B, C, A instead of B, A, C. Upward moves already behave correctly. Moving a rule or action down should put it exactly where it was dropped. As things are, users cannot reliably reorder the rules and actions that decide how scanned data is processed.

SwitchRule copies the rule, removes every rule with that name, and then calls InsertRule with e.TargetIndex unchanged. SwitchAction does the same with RemoveAction and InsertAction at eventArgs.TargetIndex. The drop handler probably reports TargetIndex as a position in the list before the move. The insert, though, runs on a list that is one shorter. When the item came from above the target (Index < TargetIndex), every later slot has shifted up by one, so the item lands one place too low. The doc comments even show this: "moving A to 3" gives [B,C,A], which only works because InsertRule and InsertAction pull an index one past the end back by one.

I'll subtract one from the target when Index < TargetIndex, in both Switch methods. The other option is to change the pull-back in InsertRule and InsertAction. I don't want to do that, because it is a general guard for an index that is one too large and has nothing to do with moving. The adjustment belongs to the move itself. Upward moves and moves to the same index stay as they are. A downward drop at the very end (TargetIndex equal to Count) becomes Count−1 after the adjustment, which is the end of the shortened list, so the pull-back is no longer needed there. I'll drop the remarks in InsertRule and InsertAction that say the Switch methods rely on it, and rewrite the Switch doc comments so TargetIndex means a position before the move, with the example of A moved to 2 giving [B,A,C].

A test should add A, B, C as rules and move them through SwitchRule using each rule's current Index. Dropping A at 2 should give B,A,C. Dropping C at 0 after that should give C,B,A. SwitchAction would benefit from a similar check.